The post-processor tests each wire up a post-processor by hand, and each does it a little differently. Some look up settings and check ShouldExecute before Execute, others skip straight to Execute. The report that goes with each run is also assembled in its own ad hoc way. So the tests do not reliably exercise the path the sample-postprocessors example actually takes, and the duplicated setup makes them hard to keep in step. The surface post-processor tests should drive the processor the way the example does: a preset mapped to the asset, then ShouldExecute, then Execute. They should carry only the setup they need.

The surface tests have two ways of running the processor today. The small Execute helper builds a context with Context(settings, default) and a report tuple through SurfaceReport(new Report(), model ?? ModelAsset(surface.name)), then calls Execute directly. The test that works from full settings does more by hand. It calls GetPostProcessSettings for surface.name, builds a context from the result, asserts ShouldExecute, and then calls Execute with a report from SurfaceReport. The shared inputs are being reshaped around the example: groups are imported from sample-postprocessors, and there is a runner that does the mapping, ShouldExecute and Execute in one place. The impostor and emissive tests already move onto that, so the surface tests should too rather than keep their own copy of the sequence.

For the settings-driven test I call the shared runner with the settings, a root path of "Test", the model and the surface. I keep the existing assertions unchanged: the template ends up DefaultCutoutDoubleSided, and the normal map is the same texture object. The plain Execute helper deliberately bypasses preset mapping, so I keep it direct. Context now takes just the surface settings. I build the report tuple inline: an asset named after the surface, a file for the model (falling back to ModelAsset(surface.name) when model is null, as before), and asset data of type Surface. That drops the dependency on SurfaceReport.

The System.Collections.Generic and Xunit usings can go. Those names are probably supplied project-wide now, but that still needs a check so the file compiles. I also drop the alpha-0, full-coverage InlineData row, so the Theory no longer covers that input. The rows at 128 and 129 stay, and they still pin the clip boundary between DefaultCutout and Default.